Copying a GrundwasserInfo leaves the copy sharing its validator with the original. Editing or checking one object can then retarget validation to the other's values. After Retranslate, the new validator also has no candidate until Check runs. Each copy should validate only its own Werte, and the validator should always point at current values.

Copy currently uses MemberwiseClone, so the clone shares both ModelValues and _validator with the original. Assigning Werte on the clone rebuilds its ModelValues, and probably sets the candidate on the validator too, as the old comment says it retargets the shared validator to the copied values. That means the original's validator now watches the copy's Werte. Any validation that does not go through Check, for example through the ModelValues binding, would report on the wrong object. Check papers over this by setting Candidate before each run, but that only covers Check. Retranslate has a similar gap: it creates a new GrundwasserValidator and leaves Candidate unset until Check assigns it.

My fix is to give the clone a fresh GrundwasserValidator before assigning Werte, so the existing Werte setter points the clone's own validator at the copied values. I also want Retranslate to set Candidate to Werte right away. I'll keep the refresh in Check as a safeguard and update the comments. I still need to check how the Werte setter and the Validator property wire things up. A test should copy an instance, change the copy's Werte, and confirm the original's validator still references the original's values. It should also confirm Candidate is set immediately after Retranslate.